Two test helpers each spin up their own STA thread, start a Windows Forms timer that handles modal dialogs, join with a timeout and rethrow any failure. The code is nearly the same in both places. Any fix to that threading, timeout or error handling has to be made twice. The test suite should share one way of running UI code on an STA thread with a timer that handles dialogs.

Today the Run helper in this test class builds its own thread. It starts a 100 ms System.Windows.Forms.Timer that passes every visible modal form to answer, runs command, keeps any exception, joins for up to 60000 ms and wraps a failure in "failed on the UI thread". StartTests.Run does the same, with its own form bookkeeping mixed in. I am pulling the shared part into a StartTests.OnUiThread(body, tick, seconds) helper and making both callers thin. Here the command becomes body and the form scan becomes tick, with 60 seconds. That keeps the same wait and lets me drop the System.Threading using.

One thing changes. The timeout message becomes the helper's "the forms did not close in time" instead of "the dialogs did not close in time". Also, any exception thrown inside answer now surfaces through the timer's message loop, the same as before. The timer still starts before body, and is still disposed in finally. Tests should confirm that the dialog-answering tests still pass and that a failure in command still reaches the caller as an inner exception.